The buffers that receive DCHU data in the background model, for the memory version query and the per-second temperature read, are sized with a bare 256. The size of a DCHU data package should be spelled out once and used wherever such a buffer is allocated. That way every allocation matches the package size and the size cannot drift between call sites.

Right now the memory version read allocates a 256-byte array and passes a reference to its first element into CPUOC.Model.DCHU.GetDCHU_Data_Buffer(18, ...). It then builds Memory_Version_From_WMI18 from ba[0] and ba[1]. The per-second update does the same for GetDCHU_Data(12, ...) and reads ba[18] for the temperature. The native side gets only a ref to element 0, not a length, so the array size is the only guard against the callee writing past the end. Having that size as a literal repeated at each site is fragile.

I'll use a named PACKAGE_SIZE for both allocations instead of 256. It probably has to be defined in this class or somewhere it can reach, and the value must not be below what the native calls write. Other 256-byte buffers in this file probably need the same treatment, and that still needs a check. A test should confirm the indices read, 0, 1 and 18, fall inside the buffer and that the decoded values are unchanged.